When someone receives a report form, the template the admin drew (a table with cells to fill) is shown only as a picture, and the recipient types free text into one box under it. The template's own rule (empty cells, drop-downs, required and typed fields, the user's name and department) means nothing yet. The recipient should instead fill in the template's table itself. Required or wrongly typed fields should be refused with a message naming the item. Name and department should be his own whatever he posts. The report view should show the filled-in table.

Today Work.aspx puts the report's Body in ltlBody as fixed HTML and offers a single tbxContent box. On save it stores that text in Memo under the user's name, a JSON object mapping user to string, and adds him to RuleWrite and RuleWriteText. The kind pages already state a rule for writing fields into the template, but nothing on the filling side reads that rule. So a recipient can't answer the table he is shown, and nothing is checked.

I want one shared piece that knows the rule, because affair flows use the same template syntax. It renders a template either as inputs (for filling) or as the stored values in the cells (for viewing). It also reads posted values back in field order. Field n is posted as fn. That keeps Work.aspx thin: on every load that passes its checks, ltlBody becomes the rendered form. On a postback the form is rebuilt from Request.Form, so a refused post keeps what the user typed. Otherwise it uses the stored entry. The entry now becomes a list of values instead of a string. An older entry that is still a plain string fails the IList cast and falls back to the template's initial values, which is acceptable. tbxContent goes away, and Refuse hides only btnSave.

For {8} and {9} the server must ignore the post entirely and take the values from the session. There is a UserName in OA already, so I add a matching UserDept over the same userData dictionary. The inputs for these two are readonly for display only; the real guarantee is on read. Validation reports only the first failing field, numbered from 1. An empty required field gets "必须填写", and a non-empty value that fails its pattern gets "不是有效的" plus the type name. A refused post must not write Memo or add the user to those who filled in.

The view page probably has to render the stored list through the same template without edit. That still needs a look. The report kind admin page also seems to let an unclosed head script swallow the form in a browser. Rendering only the head's own controls avoids that, and it is worth fixing alongside.

The test should pin down the whole path with one template. It has an empty cell beside the task text, a drop-down {已完成,未完成}, a required number {1}, and {8}{9}. I assert exact markup for the text input f0 with an empty value and for the select f1. f3 must carry "测试"+user and be readonly. Posting f2 empty gives "失败：第3项必须填写！" and the f0 value survives in the page. "十二" gives "失败：第3项不是有效的数值！", and Worked.aspx still lacks the subject, so a refusal recorded nothing. "-1.5" checks that signed decimals pass and ends in "成功：表单填报成功！".

The admin's view must then show the cells "三项…", "未完成" and "-1.5". It must show the user's name next to "本单位", which is probably the test user's department. No "假" may appear, since the posted fake name and department must be dropped. The two refusal tests, for a non-recipient and for a late form, now check that btnSave is absent, since tbxContent no longer exists.